In the instrument context menu, the part's entries are supposed to act on the part, while the edition's entries act on the item the menu was opened for. Today part entries arrive with a ready-made command of their own, so the menu handles them differently from every other entry. Every entry should get its command the same way, and part entries should still run their own work.

Right now the menu view model gives an OkCommand only to items that have none, using `??=` to call `_commandsProvider.ExecuteEx(x.MenuType, param)`. The instrument menu provider gets around this by giving each part item its own MvxAsyncCommand, built around a fresh InstrumentCommandsProvider for the part. So whether an entry runs for the part or for the edition depends on whether some other code already filled in OkCommand. That is probably fragile, because any item that reaches the menu with a stale or stray command keeps it.

I want the menu to always build OkCommand itself. A part item then supplies only its work, through PrimillerSelectorFunc (the name is unclear, but the property is already there). The command invokes that function if it is set and otherwise falls back to the menu's provider. Because of the `?.Invoke() ??` chain, a function that returns null also falls back. The provider then no longer builds MvxAsyncCommand, so its MvvmCross.Commands using can go. A test should check three things: picking a part entry runs the part's provider with the part as the parameter, picking an edition entry still runs `_commandsProvider` with `param`, and an OkCommand set earlier is replaced.